When the trace log is emptied, the listing panel still shows the checkboxes and name and title text from the old entries. When new entries arrive and the selection moves past the visible rows, the view does not scroll to them properly. Both should keep the listing in step with the actual log.

Right now the refresh method returns early as soon as TraceLogger.Entries is empty. Nothing touches the slots, so whatever the checkBoxes, nameLabels and titleLabels showed last time stays on screen. The fix is to walk every slot before that early return, hide each checkbox and blank both labels. Clearing them is better than skipping the return, because the rest of the method probably assumes at least one entry exists. The loop bounds come from checkBoxes.Count, so I am assuming the label lists have the same length. That still needs a check.

The second problem is in the scroll code. When selectedIndex goes past RowCount plus scrollBar.Value, the code sets scrollBar.Value directly. The scroll bar's range, though, is probably only recomputed in OnPanelResize. Entries added since the last resize can therefore push the new value outside that range. Calling OnPanelResize first refreshes the range before the value is set.

The sibling control in Controls2 gets the same two fixes. Tests should check that emptying the log blanks every slot. They should also check that selecting a newly appended entry scrolls it into view without going out of range.